The international settings save shows the "changes will apply to all PCs" confirmation even on a PC configured on its own. The warning should appear only when settings are shared, matching how the other configuration screens decide this, so single-PC users aren't asked needlessly.

InternationConfig_SaveClick compares CustomerPC.ConfigMode against ConfigMode.Local.ToString() and prompts whenever they differ. The other configuration screens test the per-PC case against several different members: Local, SELF, LOCATION, Central, EVLAVIA_PC, Dispatch, SingleConfig, CURRENT, Customer or ConnectOnly. They cannot all name the stored per-PC value, so for most of them the check is probably wrong. A PC whose mode string is the per-PC value never equals "Local", so it always gets the prompt, and its message interpolates ConfigMode as if it were a shared group.

I'll compare against ConfigMode.PC here and use the same member in every screen that makes this decision, including the ConfirmConfigMode helpers. Mapping the old names one by one would keep the inconsistency. The comparison is an exact, case-sensitive string match on the enum name, so stored values with other casing still need a look. A test should pin down that ConfigMode "PC" saves without the dialog, and that any other mode shows it with the mode name in the text.